At game over, the rank pallets keep drawing grey cross-out lines on every refresh tick (about every 0.2 s). The lines stack up on the losing rows instead of appearing once, so the result screen gets heavier and messier the longer it stays open. In the same refresh, the third pallet row first shows the entry at index 2 and then animates over to the opponent at `oppLength - 2`, so it visibly rewrites itself in a single pass. Each row should show its final entry straight away, and the game-over cross-out should appear exactly once.

The refresh fills the first three rows directly. Rows 0 and 1 get `getNameAt(0)` and `getNameAt(1)`. Row 2 gets `getNameAt(2)` and `getSpriteAt(2)`. Straight after that, a check compares `nameLabels[2].text` with `getNameAt(CheckPositionManager.oppLength - 2)`. When they differ, it starts `setNameLabel` to animate row 2 to that other entry. So whenever `oppLength - 2` is not 2, row 2 is written twice in one pass, and the player sees a name change that means nothing. The cause is simply that the row is seeded with the wrong index. If I seed row 2 with the `oppLength - 2` entry for both name and sprite, the existing check finds it already set and no animation starts. I keep the check, because the surrounding pattern relies on it and it does no harm once the values match. The index range doesn't change, since the old check already read `oppLength - 2`. Whether small rival counts make that index overlap rows 0 or 1 still needs a look, but that is not new.

The cross lines are a separate problem. Several branches start `CreateGreyImage` whenever `GameManager.instance.gameOverFlag` is set together with a rank condition: `playerRank == oppLength`, `playerRank >= 4`, `playerRank == 2` and `playerRank == 4`, most of them also gated on `!MissedOppDashEffect.instance.missedFlag`. None of these conditions is latched. After the game ends they stay true, so every tick starts another coroutine and another line is drawn on top. The existing comment near these checks already says so.

The file already uses a latch, `redLineFlag`, so that the final cross-out is drawn only once. I want the same pattern for the game-over crosses, but with its own boolean field. `redLineFlag` guards a different drawing, and sharing it would probably suppress one of the two. Another option is to stop the refresh loop entirely at game over. I'd rather not, because the loop still updates labels and other drawings, and cutting it off risks freezing state the result screen expects.

One flag shared by every game-over branch is enough. Each branch is keyed to a particular `playerRank` case, so for a given finish normally only one of them is meant to fire, and once it has, nothing more should be drawn. In each branch I set the flag in the same place I start the coroutine. In the `playerRank == 4` case, lines 3 and 4 must both be drawn under that single latch, so neither is lost. The flag must start false. I still need to check whether this component lives across races without a scene reload. If it does, the flag has to be reset wherever the other per-race state is reset, or the second game over would draw no cross at all.

The other `CreateGreyImage(4)` calls during play are not game-over checks, so I leave them alone. I also update the comments so they describe the new behaviour rather than the old stacking.

A test should run past game over for several ticks at each relevant rank (2, 4, ≥4 and equal to `oppLength`), with `missedFlag` false. It should assert that each expected grey image exists exactly once. It should also assert that row 2 shows the `oppLength - 2` name and sprite immediately, with no `setNameLabel` animation started for that row on the first pass.